The page that loads the origin, reviewer and EVC employee names for an evaluation does not build. Its three calls to the name-concatenation procedure pass the full-name argument as an output-only parameter, which probably does not match how the procedure declares that parameter. Each call also sets that variable to the record's current full name just before the call, so that value is meant to be passed in. The calls should match the procedure, so the page compiles and each full name is built from its four name parts as before.

In three places the page reads a person's two first names and two surnames, copies the stored full name (A1158EvOFunApeN, A1159EvRFunApeN, A1439EVCFunApeN) into GXt_char1, and calls pconcatapenomw.execute. The four name parts go by ref, and the code publishes them again with AssignAttri afterwards in case the procedure changed them. The fifth argument, GXt_char1, goes as out. I expect that to fail to compile, because pconcatapenomw probably declares its fifth parameter as ref, and C# requires the modifier at the call to match. The assignment just before each call also suggests the value is meant to be passed in. An out argument would throw that value away, and the compiler would treat the earlier assignment as pointless.

The fix is to pass GXt_char1 by ref in all three calls. I prefer this to changing the procedure to use out. That would change its contract for every other caller, which still needs a look. It would also stop the procedure from seeing the current full name, which it may use, for example when all the name parts are blank. Keeping ref also matches how the four name parts are already passed.

I must not miss any of the three call sites: origin employee, reviewer employee and EVC employee. Any I leave alone keeps the build broken. The code after each call probably copies GXt_char1 back into the full-name attribute and publishes it. That code does not change, but I should confirm it reads GXt_char1 and not a stale value. I also want to search the project for other callers of pconcatapenomw that pass the last argument with out, since they would fail the same way.

A test should confirm the page compiles. Then it should load an evaluation that has all three employees set and check that each full-name field equals what pconcatapenomw builds from that employee's name parts. It should cover a case where the name parts are empty or missing, and record whether the full name keeps its prior value or becomes empty. A case with several employees loaded one after another should also show that the shared GXt_char1 does not carry one employee's name into the next.